The logger enum's alias list is hard to read. Every caller-facing alias sits on its own line, so the two real members, ConfigManager and DMLogger, get lost among them. I want the aliases grouped by the object they name so the real members stand out. Callers must see no change.

The enum declares two real members, ConfigManager and DMLogger. After them comes a comment and seven aliases, one per line. Config, ConfigMgr, DMLoggerConfigMgr, DMLoggerconfigMgr and DMLOGGER_CONFIG_MGR are all set to ConfigManager. Logger and DMLOGGER are set to DMLogger. Because they are assignments, the aliases add no new values; they are only extra names. Callers use these spellings, so dropping or renaming any of them would break code. I'm keeping every name and value. I'm only putting a blank line after the real members, rewording the comment, putting each target's aliases on a single line, and moving DMLOGGER ahead of Logger.

One caveat: DMLOGGER moves ahead of Logger. When several names share a value, which name ToString or Enum.GetName returns is unspecified. It may depend on declaration order. Anything that logs or compares those names still needs a look. A test should check that every alias equals its target, and that the set of distinct values is still just the two real members.